When a save with a broken searchable prop is loaded, the prop is marked broken but does not look or behave broken the way it does when broken during play. A destroyed prop also stays stuck in the hover selection highlight. Both should be fixed so loaded and destroyed props behave correctly.

In OnLoad, SearchableProps reads Broke from the save queue and then restores the collider state and the inventory, but it only sets the flag. Whatever DoBroke normally does when the prop breaks in play (the broken icon, probably the visual swap) never runs. After loading, the prop says it is broken while looking intact. I'll call DoBroke right after reading the flag, but only when Broke is true. The collider line follows it, so the saved collider state still wins over anything DoBroke sets. I still need to check that DoBroke doesn't dequeue data or rely on one-time setup that hasn't happened yet during load.

Second, the selection highlight is driven by the pointer enter and exit handlers. A prop destroyed while hovered never gets a pointer exit, so SelectionEffectCamera keeps a reference to it. Calling UnselectObject in OnDestroy clears it no matter how the object goes away. A test should load a broken prop and check its broken state and icon. It should also destroy a hovered prop and check that it leaves the selection.